The award strip in this UI class subscribes to its horizontal LoopScrollRect's begin-drag, end-drag, drag and scroll events using the bare numbers 90001 to 90004. It unsubscribes in Destroy with the same bare numbers. Many other list cells across the UI do the same. Nothing ties these numbers to the scroll component that raises them, so a reader cannot tell which is which, and a typo goes unnoticed. The wish is for every subscriber to refer to these events by the names the scroll component publishes for them.

Right now this class passes 90001, 90002, 90003 and 90004 to loopHorizontal.AddEventListener, bound to OnBeginDragEvent, OnEndDragEvent, OnDragEvent and OnScrollEvent. Destroy passes the same four numbers to RemoveEventListener. The comment above them notes that the two sets have to match. That pairing is kept by hand, and a wrong digit in either place would either drop a handler or leave one registered after Destroy. The numbers carry no meaning at the call site. The real definition of which event is which probably lives in LoopScrollRect, where they are raised. The same pattern repeats in several other cell and panel classes.

I mean to use LoopScrollRect.BEGIN_DRAG_EVENT, END_DRAG_EVENT, DRAG_EVENT and SCROLL_EVENT in both the add and the remove calls. A per-class constant would still copy the number into each file. Naming them on the scroll component keeps one source for every subscriber. I still need to check that each constant's value is the number used today, so nothing changes at runtime, and that LoopScrollRect itself dispatches through those names. The click listener with id 1001 stays as it is. It is not one of the scroll's drag events, and I leave it out of this pass. The comment mentioning 90001-90004 should probably be updated to match.

The other classes that wire the same four handlers on their inner scroll rects get the same treatment, each in both setup and Destroy. A test should confirm that drag and scroll callbacks still fire on this strip, and that after Destroy no handler remains registered for any of the four events.